The loop that adds each image to the PDF names its file stream variable "fs等号", which reads as "equals sign" and has nothing to do with images. The name misleads readers. Rename it so it says the stream holds the current image file. Behavior must not change.

For each path in 图片路径, the loop opens a FileStream. It builds an iTextSharp Image from that stream, scales it to 画布大小, starts a new page on 文档 and adds the image. The stream variable is called fs等号. That name is unclear and does not describe what the stream is, which is the image file at imgPath. I'm renaming it to fs图片 so it matches the other Chinese identifiers like 图片路径 and says what it holds.

The variable is local to the using block. Only three uses need to change: the declaration, the GetInstance call, and the explicit Close. Nothing outside the block refers to it. The stream is still opened with FileMode.Open, and the redundant Close inside the using stays as it is. Logic is untouched, so there is no new test to write. A quick build and one PDF run with a few images should show identical output.